The injected service clients in the student pages have terse, inconsistent names: `fm` and `tr` here, with `std`, `fom`, `mgr`, `xam`, `ass` and others elsewhere. The same service gets a different name on each page, so the code is hard to read and to search. Give every injected client one clear, descriptive name that is the same on every page. Behaviour must not change.

This page injects `ClientForm` as `fm` and `ClientStudent` as `tr`. The name `tr` is misleading, because it reads like "teacher" next to a field already called `teacher`. Other pages use `std`, `fom`, `mgr`, `conso` and `ass` for the same kinds of service. Only the names differ, so the fix is a rename and nothing more. I'll use `formClient` and `studentClient`, matching the "<thing>Client" style I'm applying across the other pages, with `nav` for `NavigationManager`. These properties are private `[Inject]` members, and DI resolves them by type, so renaming them doesn't change injection. Renaming the types is a different and larger job, and it isn't needed here.

Every use has to be updated: the load method calls `GetStudentAsync` and `GetFormAsync`, and `Edit` calls `AuthenticateAsync` and `EditAsync`. I'm leaving the `teacher` field and the `async void Edit` alone so the scope stays narrow. Any missed reference breaks the build, so the compiler is the main check. I still want to search for leftover short names, including any in markup or in partial classes. There is no new behaviour to test. Loading the profile and changing the password should behave exactly as before.